The doc comments in PlainText still cite internal tracking labels such as "Files 159.2", "Files 159.12; finding F15", "CAP.12", "159.12" and "Files 171". These mean nothing to someone reading the source. They can also go stale as the trackers they point to change. Neighbouring components like Panel and EditedRecord are being cleared of the same kind of labels. Strip these references so each comment explains itself in plain words. Keep the references to the design documents, because those are real, readable sources. No behaviour should change.

PlainText's summaries and inline comments mix two kinds of citation. The first kind is a pointer into the design documents, such as ../design-language.html §"The definition", which a reader can open. The second kind is an opaque tag: "Files 159.2", "Files 159.12; finding F15", "CAP.12", a bare "159.12", and "Files 171" on the MaxLines guard. In every case the surrounding sentence already says what the code does and why, so the tags add nothing a reader can use. The same cleanup is happening in Panel (its "Files 146" and "151.5" tags) and in EditedRecord (its "PA-167" and similar tags), so this file should match them.

I am removing only the tags and keeping the wording around them. On the class summary I drop "Files 159.2; " and keep the design-language link in the parentheses. On LinkRules I drop the whole parenthetical, because that tag was all it held. On MaxLines I trim the text back to "before the lift is offered: a text…". The BodyId and showsAll comments each lose their trailing tag. In the MaxLines guard, the comment begins with "A lift that showed nothing…" and states the reason on its own. I am not rewriting any sentence or rewrapping beyond these spots, so that reviewing stays trivial.

Nothing executable changes. The InvalidOperationException message, the capped < 1 check, the BodyId format and the parameters all stay exactly as they are. The work is comments only, so no test needs to change and none is needed. A quick search of the file for "Files", "CAP." and bare section numbers would confirm nothing is left. The build should come out unchanged.